A tag observer that sits idle, receiving no tag values for a while, loses its duplex session with the tag server. After that, no later updates reach it. Observers need to stay connected through quiet periods for as long as they are initialized.

Right now Initialize builds the DuplexChannelFactory<ITagServer> with a default NetTcpBinding. WCF closes a net.tcp session when nothing is received within the binding's ReceiveTimeout. So an observer that hears nothing from the server, for example a reader on a quiet tag, has its channel faulted or closed underneath it. Nothing reconnects it. The other route would be periodic keep-alive calls or reconnect-on-fault logic. That means more machinery, and it would still drop callbacks in the gap. Setting ReceiveTimeout to TimeSpan.MaxValue on the binding in place says directly that the session has no idle limit. I'll also note this in the Initialize summary.

The server side's binding probably has the same idle timeout and still needs a look. A test should start a server with a writer and a reader. It should then read the reader's _tcpFactory through reflection and assert that Endpoint.Binding.ReceiveTimeout equals TimeSpan.MaxValue, because waiting out the real timeout in a test is impractical.